The callback delegate types that EnemyAI, BaseAI, EnemyDebutMove and RB_Base pass around have one-letter names such as c, f, j, k, l and m. Nobody can tell from a signature like Set_ProcessHpCall(CompilerGenerated.f) what kind of callback it expects. These types should have names that say what each callback is for, so that wiring up enemy and skill callbacks reads clearly.

In EnemyAI's setup, the debut-move end handler is wrapped in CompilerGenerated.c, the HP handler in f, and the animation-end handler in l. The role-behavior-end handler goes in k, and BaseAI uses that same k for its role-behavior start callback. MyDele.m covers the skill behavior-end callback in RB_Base. The signatures are sensible: f takes area, value, death-effect data and the hitter, j takes an MP value and rate, l takes an index and clip name. Only the names are opaque. I'll rename each delegate after its role: DebutMoveEndCall, ProcessHpCall, ProcessMpCall, RoleBehaviorCall, AnimationEndCall and BehaviorEndCall. I'll keep the existing CompilerGenerated and MyDele containers, because moving the types would touch many more call sites for no gain.

k serves both role-behavior start and end, so it gets one shared name, RoleBehaviorCall, not two new types. Every use has to change together: the declarations and their header comment, BaseAI's fields and setters, EnemyDebutMove's field and Init, RB_Base's fun_end and Set_EndCall, and the constructions here in EnemyAI. Any other scripts that name the old types probably need the same edit, so I should search for them. No behavior changes, so the main check is that the project compiles and that enemies still fire their debut-end, HP, animation-end and behavior-end callbacks as before.